The realised-values compute class does not build: its constructor calls a data-setup step that does not exist, and its properties read and write backing fields that are never declared. Make it build and correctly keep the working-day count, edit container and compute item.

Right now the constructor sits in the other partial part of ValoriRealizateManagerCompute. It sets NrZileLucratoare first, then calls InitData and InitComputeItem. InitData is not defined anywhere I can rely on. The Container, CSalary and NrZileLucratoare properties point at backing fields with unclear names that are never declared. This part declares only statPlataValoriRealizate, calculate and _keySalariatID.

I will move the constructor next to the fields and keep its order, so the day count is set before data and compute setup. I will declare nrZileLucratoare and add a small data-init step that assigns the passed container to Container. The properties will use the readable fields: calculate for CSalary, nrZileLucratoare, and valoriRealizateContainer, whose declaration I still need to check. The item list starts with CSalary today; it should use CSal, and I need to confirm CSal exists with a compatible type. InitComputeItem probably sets CSalary, but that needs a look too. The period checks in ExtractValoare also need to stop using Container members that are gone. Callers such as the state-personal regeneration now build ValoriRealizateManager without a day count. A test should construct the class and check that NrZileLucratoare and Container match the arguments.